Recording a folio for a purchase order is broken: no row lands in tbFolioOrdenCompra. Each folio should be stored with its order and the user who created it. Without that record, the folio history for purchase orders is incomplete.

Right now the code takes the highest IDFolio, adds one, and passes three values to objFunciones.setInsertQuery: the new folio, idOrdenCompra and idUsuario. The column argument, though, lists only IDFolio. setInsertQuery probably builds an INSERT from table, columns and values in that order, so the statement names one column but supplies three values. SQL Server rejects that, and no folio row gets written. A different mix-up, of which argument goes where, shows up in the getSelectQueryId and getSelectQueryBusquedaGrid calls, so this is not one slip repeated in several places.

I could drop the column list and rely on the table's column order. I'd rather name all three columns, IDFolio, IDOrdenCompra and IDUsuario, because that stays correct if columns are reordered or added. I still need to confirm those names match the table schema. The max-plus-one folio number can collide if two saves run at once, but I'm leaving that as it is. A test should create a purchase order, run this path, and assert that tbFolioOrdenCompra holds a row with the next IDFolio, that order's id and the acting user's id.